The online game list only lets a player refresh it and double-click a game to join. A player cannot pick a game and press a Join button, quick-join whatever open game there is, host a new online game, or join a game by typing its code, so all of these need another route. Joining from the list also does not go through the same path as the rest of the main menu. The list should offer all of these, and each should take the player to the game's lobby. Joining with an unknown code should show the lobby-not-found error.

Today `GameListMenu` hooks only `RefreshButton`. Each listed entry gets an `OnDoubleClicked` that raises `OnJoinRequested`, and `Join` handles that itself. It starts a scene-loader async operation that binds an `AOJoinGame.Settings` with the game id and binds `AOJoinGame` directly. Nothing remembers which entry was picked, and there are no controls for quick join, hosting or a typed code. `Dispose` only clears the entries and leaves the refresh handler attached to the button.

The main gap is that the list is the multiplayer screen but cannot do multiplayer's basic actions. A second problem is that joining here runs beside the main menu manager, not through it. Hosting and joining belong with `MainMenuManager`: it is being changed so that `HostOnlineGame` starts `AOHostOnlineGame`, and a request for the multiplayer adventure page while a game is current goes on to that game's lobby. Routing the list's joins and hosts through `MainMenuManagerContainer.CurrentManager` gives one path. I could keep binding `AOJoinGame` here and add a host operation next to it, as the current `Join` suggests, but that would build a second path that can drift from the manager's. So `Join` calls `JoinOnlineAdventureGame(gameId)` and `Host` calls `HostOnlineGame` with a new multiplayer game. I still need to check that `JoinOnlineAdventureGame` does what the old direct operation did, including the game mode. Quick join has no entry on the manager that I know of, so it stays a direct async operation binding `GameMode.MultiPlayer` and `AOQuickJoinGame`. I get the container by field injection, which probably avoids changing the constructor's signature.

To support a Join button, each entry's `OnClickedEntry` stores its game id in `_selectedGameId`. `JoinSelected` does nothing while no entry is picked. Double-click keeps working through the same `Join`. Join by code reads `JoinCodeInputField.InputFieldValue` and passes it straight to `Join`. It does no checking of its own, so an empty or unknown code should fail inside the join operation and show its error. Both `Join` and `Host` use a null-conditional on `CurrentManager`, so they quietly do nothing if no main menu manager is registered. The new settings fields (`JoinButton`, `QuickJoinButton`, `HostButton`, `JoinCodeInputField`, `JoinCodeButton`) need wiring in the scene.

`Dispose` now detaches every button handler, refresh included, so a disposed menu leaves nothing on buttons that outlive it. The stored selection is not cleared when the list refreshes. If a picked game disappears, Join will still try its id, and that should fail in the same way as an unknown code.

Other parts change with this. The networking side sets up the local player after a successful join, and hosting uses `CreateOnlineGame` in place of `JoinOnlineRandomOrCreateGame`, so Host really creates a game instead of joining a random one. `MainMenuManager.Initialize` now reads the requested page before resetting it to the title, because the page may load at once.

The tests should open the list from the main menu's multiplayer button and check that the listed game's name and player count show. Clicking an entry and then Join should reach `LobbyNavigation` with no `StartGameButton`, since the start belongs to the host. An unknown code should show "Networking/Error/LobbyNotFound", and a known code should reach the lobby. Quick join should join the open game, and Host should list a new game that this player hosts.